Two spots in the grid class use throwaway local names that make the code hard to follow. One is the respawn search that checks whether a hidden ceiling slot is fully boxed in by non-hidden neighbours. The other is `RespawnTileOnColumn`, where the instantiated tile object is held in a local. Both locals have meaningless two-letter names (`ew`, `gg`). I want them renamed to say what they hold, so anyone reading the respawn logic can see what is checked and created. Behaviour must stay exactly the same.

In the respawn search, once a slot passes the guard (its ceiling slot exists and is Hidden, it is not reserved, it is empty and playable), the code stores `slotToRespawn.GetCeilingSlot()` in a local called `ew`. It then checks that each of the N, E, S and W neighbours of that slot is non-null and not Hidden. If all four hold, `isSpaceZero` becomes true, and only when it stays false does `findPosition` get set. The name `ew` says nothing about this, and at first glance it could be read as "east/west", which is misleading because the check covers all four directions. In `RespawnTileOnColumn`, `gg` holds the GameObject from `Instantiate(prefab_Tile.gameObject)`. It is used to fetch the `sc_Tile` component and later to call `SetActive(false)` after the tile is rotated.

The fix is a pure rename. I'll use `ceilingSlot` for the first local, since it is literally the result of `GetCeilingSlot()`, and `tileObject` for the second, which sits next to the existing `newTile` and makes clear that one is the GameObject and the other its component. I'm keeping the rest as is. I could cache each `GetNeighbour` result to avoid calling it twice per direction, or move the four-way check into a helper on `sc_Slot`. Either would change the structure of the condition, and this task is only about readability of names. I'd rather not change the order in which `GetNeighbour` is called in the same step, even though it probably has no side effects.

Before renaming, I need to check that neither new name clashes with another local or field in scope. `ceilingSlot` is declared deep inside nested blocks, so an outer variable with that name would shadow-conflict and fail to compile. I also need every use of the old names within each scope updated, including the `SetActive` call further down inside the rotate region. Both are locals, so nothing outside these methods can refer to them and no other file needs to change.

No new test is strictly needed, because behaviour is unchanged and the compiler catches any missed reference. If the respawn logic has tests, they should still pin down two things. A hidden ceiling slot whose four neighbours are all present and non-hidden must not be chosen as a respawn position. A tile spawned through `RespawnTileOnColumn` must come out with the requested character, be rotated to the given orientation, and start inactive.